Editing a patient's birth date through the Age field is broken. A date typed in the same year as the stored birth date is ignored. Clearing the birth date shows an error when Age should just clear. Any differing date should update the birth date.

In the Age handling, when the text parses as a DateTime, the code compares only `BirthDate?.Year` with the parsed year. A user who changes month or day within the same year gets nothing: BirthDate stays as it was, and Age keeps the typed text instead of being normalized to "yyyy/MM/dd". I will compare `BirthDate?.Date` with `dt.Date`. That still avoids reassigning an identical date, which would rewrite Age while the user is typing. It now catches any change to the day. When BirthDate is null, the nullable comparison is unequal, so the assignment happens.

In the BirthDate setter, a null value sets `_birthDate` and then throws on `.Value`. The catch path then shows an error, and Age stays stale. Formatting with `value?.ToString("yyyy/MM/dd")` clears Age on null and leaves the non-null path as before. Tests should pin down three cases: a same-year different-day edit updates BirthDate, re-entering the identical date leaves BirthDate alone, and setting BirthDate to null clears Age without error.